Campaign map code needs to create a prefab by path and attach it under a given parent object in one awaitable call. It also passes a preload flag and a cancellation token. Today the engine object has no such entry point, so these callers cannot be built.

Right now the only creation path here is CreateAsync(path, name, options, progress, cancellationToken). It gives back a new GameObject but does not parent it. The map code wants an InstantiatePrefab(path, parent, preload, ct) shape that returns the object already placed under parent. I can build that as a thin async wrapper. It awaits CreateAsync with the path and the token passed as cancellationToken, then sets Parent when the result is non-null. If creation yields null, the wrapper returns null and does not touch the parent. Templates load on demand, so preload has no work to do. I keep it in the signature for the callers and say in the doc comment that it changes nothing.

I don't add any preload logic or a separate load step. That would duplicate what CreateAsync already does. A test should check three things: the returned object's Parent is the given parent, a null result does not throw, and cancellation through ct reaches CreateAsync.